The Zdf calculator sets up the custom index once, creating it when the reply says "ud-index not found" and otherwise sending a "change" request. It then stops trying, even when that request failed. A network error or an empty reply is silently swallowed, so the index can stay missing or stale for the rest of the session. Failed setup attempts should be retried on later replies until one succeeds. Separately, a latest price that is missing or cannot be parsed is read as 0, which looks like a real price. It should instead be treated as not available.

Today the reply handler checks `isHasCheckTable`. If it is false, the handler awaits `ActionSecuritiesToCustomTable` with "create" or "change", then sets both `isHasCheckTable` and `isHasCreateTable` to true unconditionally. Inside that method every exception is caught by an empty `catch`. The result of `Globals.HttpGetStringAsync` is used without checking for null. So the caller cannot tell a failed request from a successful one, and one bad attempt permanently marks the table as checked and created.

The caller needs a failure signal it can check after the await. The obvious alternative is changing the method to return `Task<bool>`. I prefer to keep the `Task` signature and record the outcome in a new field, `isActionFailed`. The method resets it to false at the start of each call, sets it in the catch block, and sets it when the reply comes back null, returning early in that case. I am assuming a null reply means the request failed, which is probably how `HttpGetStringAsync` reports errors, but that is worth confirming. After the await, the caller only flips `isHasCheckTable` and `isHasCreateTable` when `isActionFailed` is false. If it is true, the next reply goes through the same branch again. That branch asks whether to create or change based on the current reply text, so a retry sends whichever action is right at that time. The method's own `if (!isHasCreateTable) isHasCreateTable = true;` now runs only after a non-null reply. The doc comments on the method and in the handler should be updated to describe this behaviour instead of saying errors are swallowed.

For the price parsing, `latest` currently starts at 0, and a failed `TryParse` also leaves it at 0. That makes a missing field 10 and a garbage value look like a real zero price. I want `latest` to start as `double.NaN` and be set back to NaN when parsing fails, because `TryParse` writes 0 on failure. `preclose` keeps its current default of 0. How the code after the parsing loop turns `preclose` and `latest` into the block's Zdf still needs a look. NaN should propagate to a NaN Zdf or be skipped explicitly, not silently become a -100% change.

For edge cases, a retry loop has no backoff here. It retries once per incoming reply, which seems acceptable since replies are already paced by the caller's timer span. An exception thrown after the HTTP call, while processing the reply, also counts as a failure and leads to a retry. That is deliberate.

Tests should pin down four things. First, a create or change that throws or returns null leaves both flags false, so the next reply issues the request again. Second, a successful request sets both flags and stops further setup calls. Third, a reply whose field 10 is empty or non-numeric gives a NaN latest rather than 0. Fourth, an unparsable field 6 still leaves `preclose` at 0.